When only part of one of these layout controls gets repainted, for example after another window has covered part of it, a stray rectangle is drawn around the invalidated strip instead of the control's outline. The border should always trace the control's own edges, even on a partial repaint.

Right now OnPaint draws the border with arg.ClipRectangle as its bounds, minus m_borderSize on width and height. On a full repaint the clip equals the client area, so it looks fine. On a partial invalidation the clip is only the dirty region, so a box gets drawn around that fragment. The real edges of the control outside the clip are not redrawn anyway, and the fragment box stays behind as an artifact. The summary comment even describes this as intended, so it needs rewriting.

The fix is to use ClientRectangle for the geometry and keep the m_borderSize subtraction, so the right and bottom edges stay inside the control. GDI+ still clips to the dirty region, so only the part of the true border inside it gets painted, which is correct. The same clip-versus-client mistake appears in several other paint handlers: sibling border drawers, line drawing in the 2018 style, right-aligned label text, the header fill, and the overflow icon position. All of them need the same treatment. A test should invalidate a sub-rectangle and check that no border pixels show up at the edges of that sub-rectangle.